Callers that queue a folder removal or a message delete cannot stop waiting when their own cancellation token fires. The tracked work is never tied to that token. A user who cancels should be released right away. The queued work itself should stay tracked so that shutdown still waits for it and never leaves it half-finished.

Right now QueueFolderRemovalAsync and QueueMessageDeleteAsync wrap their core tasks in Track with no token. The caller's token is passed only into the core work. A caller who cancels still has to wait until that work notices the token or finishes. Elsewhere in the manager, ReadPageAsync already uses a Track overload that takes a token. Its doc says a caller's cancellation only abandons the wait. I want the same behaviour for these two entry points, so I pass the caller's token to Track as well.

I don't want to cancel the tracked task directly. A removal or delete that has already started should probably still run to a consistent state and stay retained for disposal. Only the caller's wait should end. Once Track takes the token as a required argument, every call site has to choose one. QueueFollowUpAsync passes its caller's token. Background starts such as the removal sync loops and the follow-up projection pass CancellationToken.None, because they have no caller waiting on them. The Ixberex.Editor.Services import looks unused in this file, so I drop it, but the build should confirm that. A test should cancel the token while the core work is blocked. It should check that the caller sees cancellation at once and that disposal still waits for the tracked work to finish.